When the licence agreement dialog opens, keyboard focus lands in the licence text box instead of on the dialog's buttons. Tabbing also stops there. The text should only be there to read, and focus should start on the controls the user actually acts on.

The licence text box has TabIndex 0 and vertical scroll bars. It appears to be the first control in the tab order, so the form probably gives it focus when it opens. It is also part of the Tab cycle. The user then sees a caret in the agreement text, and keys meant for the dialog go into the box first. I could reorder TabIndex values across the designer code or set the form's active control in code. The smallest change is to take the text box out of tab navigation by setting TabStop to false. That keeps its TabIndex and layout as they are.

The trade-off is that a keyboard user can no longer tab into the text to scroll it with the arrow keys. The scroll bar and mouse wheel still work. The accept control and any others still need a look to confirm focus then falls where it should. A test should open the dialog and check that the text box does not have focus, and that Tab cycles only through the buttons.